When a location's bundle has just been downloaded and the player then enters that location, the bundle may get unloaded with Unload(true). That would also take the prefabs the location just loaded from it. The bundle should stay loaded while the location is up, and a test should pin this down.

The only change is a test. The test flow is as follows. TestGame.Start, then dlc_task.Start for the orchard with Assets.conf_dlc, then run until the download is done. Next, TryGoToLocation(orchard) and run until Entered. The risk is that the location's load takes the bundle from the download cache and something later unloads it with Unload(true). That would drop the very prefabs the location just loaded. Whether the current code actually does this still needs a look in the load and cache-release path. The test exists to fail if it does.

Rather than inspect scene objects, I check the bookkeeping directly. I look up Assets.brefs by Assets.FindDLCInfo("location/orchard") and assert that the entry exists and that its bundle is non-null. That captures "still loaded" without depending on the location's contents. The test belongs next to the existing download and location tests, and it reuses NetTests.RunUntil and the Entered predicate.